The export presentation dialog view model no longer compiles against the updated JalleRio dialog base classes. Those base classes now take a single helper for language-change handling, not separate translation and localization managers. The dialog should build and keep showing the fixed Lorvino title.

Right now CoreExportPresentationDialogViewModel takes an ITranslationManager and an ILocalizationManager and passes both to its base constructor. The JalleRio core dialog base now takes an ILocalizableViewModelHelper instead, so that constructor call no longer matches. The sibling dialogs are moving the same way. InsufficientDiskSpaceForMigrationViewModel still takes a translation manager, but it now keeps it in its own field because the base no longer holds it. This dialog's constructor only forwards the managers and stores the title. It probably does not read translations itself, so I can drop ITranslationManager entirely rather than keep a private copy. I need to check the rest of the class to confirm that.

The new interface lives in JalleRio.Windows.Core.Interfaces.Localization, so that using directive has to be added. The XML doc params also need updating. Whatever constructs this view model, probably a factory or the DI setup, has to pass the helper instead of the two managers and still needs a look. A test should build the dialog with a mocked helper and check that the title passed in still comes back unchanged.